The elbow-route service reads poorly. It casts the latest busduct needlessly when picking the source duct, and the flag that says whether the start HD was deleted is named after rswitch, which misleads readers. Tidy both without changing routing behaviour.

The source duct is chosen as the explicit reference busduct if there is one, or else _busductApplicationService.LatestBusduct. The result goes through an 'as' cast to ShvRoutingBusductEntity, and a null result leads to the exception. LatestBusduct is also cast to RoutingBusductEntity? before the null-coalescing. That cast only matters if LatestBusduct's declared type doesn't already fit with referenceBusduct's type. I still need to check that property's type, which probably changes in another file. Dropping the cast is safe only if the expression still compiles to the same thing. The outer 'as' cast stays, so a non-SHV duct still gives null and throws.

The out variable rswitchHdDeleted only decides whether CompleteElbowStartHdDeleteRoute runs. So it really means the HD at the elbow start was deleted, probably during the retry path. I'll rename it hdStartDeletedOnRetry. With out var, the local name doesn't depend on the callee's parameter name, though that may be renamed too. Tests should pin that this branch still fires when the flag is set, and that a non-SHV latest duct still throws.